After an abnormal end, the album restored from the automatic backup does not match what the user had. Each group's pictures come back into a tab, but the tabs do not follow the order the user set, renamed groups lose their names, and the tabs do not show their photo counts. After a restore, every tab should read as it did before: the same name, the same photo count and the same position. Users rely on the group names and order to find their pictures, so the restore is only useful if it keeps them.

Today OpenAlbumBackUp adjusts the tab count when the backup's group count differs from the current one. It then opens each group's temporary folder into its own tab by index, sets m_AlbumTabIndex to 0, shows group 0 and calls OpenSubProc. Nothing reads the group list in backupdata.alm, so the display order in cAlbumMultiShow.mP and the group names stay at whatever the fresh start set. Nothing refreshes the tab captions either, so they keep their default text and have no count.

The group list in backupdata.alm already records, tab by tab, the album number and the name. I plan to read it with mFileOpenNewest.GetGroupAlbumDataInfo, the same reader the code presumably uses for normal album files, rather than invent a second format. The two-digit prefix of each entry gives the album number, so mP(i) becomes that number minus one, and SetAlbumGroupName takes the rest of the string. I bound the loop by the smaller of the list length and m_AlbumTabNum so a short or oversized list cannot index past the tabs. If the read fails, the current behaviour stands. Once the data is loaded I call SetTabPageText for every tab so the captions carry the name and photo count. This has to happen after the per-group loading, or the counts would be zero.

The test should rename group 1, add pictures to it, move it to the top through the show-order dialog, and save the backup. It then checks the first three captions, "Kiso2 (2)", "グループ1 (1)" and "グループ3", kills and restores the app, and asserts that the full tab text array is unchanged. The wait condition should cover both groups' picture counts and the tab index being 0.